The forced scan sometimes never finishes in the UI. With ALLTIMING logging on, a forced-scan reply that carries no message makes the logging throw, so the completion message is never sent. Disposing this brain also releases only its timer and leaves the policy lookup event open. The forced scan should always complete whatever logging level is set, and disposal should release everything the brain holds.

ForceAScanCommandCompleted is meant to send CompleteForcedScanMessage on every reply. Under LogLevel.ALLTIMING, though, it reads simpleStringMessage.Success and simpleStringMessage.Value to build the log text. When the service answers with a null message, that read throws before the completion is sent, so a diagnostic setting changes behaviour. I don't want to add a separate null branch or restructure the method just for a log line. Null-conditional access on both reads is enough: a null message produces empty values in the log, and the completion path stays exactly as it is. I'll update the summary comment, which currently describes the throw.

Dispose(bool) currently releases only _timer, but the brain also holds _policyLookupEvent, and that should be released alongside the timer. I'll put the call inside the same try, so any error is swallowed like the others and _disposed is still set in the finally. The existing guard already makes a second dispose a no-op. If the event can ever be null at that point, the call would throw, but the catch would swallow it, so the timer release and the disposed flag would not be affected. A test should run a forced scan with ALLTIMING on and a null reply and check that CompleteForcedScanMessage still goes out. The related policy-change and encryption-state fixes elsewhere have their own tests.